When a configuration never sets or loads MultipleProject, the text flag stays null, and the boolean property that reads it throws a FormatException. An unset flag should simply mean "false", so that newly created or older configurations work without crashing.

MultipleProject is a string-backed flag. Its current comment says it has no DefaultValue attribute and so stays null until set or loaded, which suggests that something in the project initializes properties from DefaultValue attributes; I still need to confirm where that happens. The boolean accessor first tries bool.TryParse and then falls back to XmlConvert.ToBoolean, which throws on null. So an unset flag throws. Putting a null check in the getter would hide the symptom, but the raw string would still read null. Declaring [DefaultValue("false")] fits the convention the comment implies and gives the string itself a real default.

I also update both comments. Empty or unrecognized text can still throw, so the getter comment should say it throws when MultipleProject holds such text, not when it is unset. One side effect is that XmlSerializer treats a value equal to the DefaultValue as omittable and may leave "false" out of saved files, so reloading has to rely on the default again. Tests should check that a fresh instance reads "false" and that the boolean getter returns false without throwing.